The lookup form's grid code is harder to read than it needs to be. The query result goes through an untyped temporary before it is bound to the grid. The Enter-key handler compares a bare number that only a comment explains. I want this cleaned up so intent is obvious, with no change in behaviour.

Right now the SQL passed in is run through SQLCloudNew.SQLSelectAsDataTable. The result lands in a dynamic local, dtDatosFormulario, which is then assigned to DataGridView1.DataSource. That variable is used nowhere else in this block, and typing it as dynamic hides the real return type and defers any mismatch to runtime. Assigning the call straight to DataSource removes both the noise and the late binding. I should still check that nothing later in the method refers to dtDatosFormulario before I drop it.

In DataGridView1_KeyDown the test is e.KeyValue == 13, with a comment saying 13 is Enter. Comparing e.KeyCode against Keys.Enter says the same thing in the code itself, so the comment can shrink to just the no-selection behaviour. For Enter both forms should match. Both KeyCode and KeyValue strip modifier bits, so neither value includes them, and Shift+Enter should still trigger either way. A quick manual check should confirm that Enter with no selected row still returns nothing and keeps the form open, and that Enter on a selected row behaves as before.